When a day is run by hand with two units configured, the second unit's output file gets its values rounded with the wrong decimal digits. It seems to inherit the first unit's digit settings instead of using the digits configured for its own items. Each unit's file should use only that unit's digits. The tests should cover this case.

The manual-run test helper also needs fixing. On a slow or busy machine the run can be cut short, and the test then fails for a reason that has nothing to do with the code. A slow run should be allowed to finish. Only a run that truly hangs should stop CI.

The daily run builds `Sdetotalinformation`, the string of decimal digits used when a unit's rows are filled in. For each unit it appends `VeriDeposu[j, i, 9]` plus ";" for every item up to `EmptyDataCount`. Nothing resets the string before the next unit starts, so unit B's digits are added after unit A's. Unit B then reads its item positions from the front of a string that still belongs to A, and gets A's digits. The product fix is to set the string to "0;0;0;", the three key columns, at the start of each unit. I prefer resetting at the start over clearing after a unit is written, because each unit's string then depends on nothing that ran before it. I should still check that nothing later relies on the combined string.

I'll pin this down with a test in the first-half daily-run tests. It uses `SettingsTests.TwoUnits()` and changes `DoldurmaYontemi` from 3 to 2 so the filled rows are exercised. Unit A has items of 3, 2 and 2 digits and unit B has items of 1 and 4 digits. Each unit gets its own source file, and the test presses the manual run. It then checks that the second line of unit B's day file is "12.12.2026;00:00:04;5*;100,3;50,0003". That shows one digit and four digits, which could not come from A's settings.

The `Press` helper is the other problem. After `seconds` (240) it aborts the test thread and turns the `ThreadAbortException` into a `TimeoutException`. That does not work as a time limit. `ProcessStart`'s catch takes the abort, Mono does not raise it again, and the run simply ends with status 1. So a machine that is merely slow gets a cut-short run and a confusing failure further on. I'll drop the abort altogether. The watcher thread will call `Environment.FailFast` only if the run is still going after `seconds`, and the default rises to 900.

Killing the whole test process is harsh. But it only happens on a real hang, and then it is better than CI stalling with no end. `done` is still set in `finally`, so a normal run stops the watcher. The doc comment and the inline comment need to say the run is now waited for as a user would wait, and that the limit only guards against hangs.